Resetting a skill tree is currently free. Any player can refund every spent point on any skill at any time, so choosing nodes carries no weight. The skill tree page already has a place for a reset-scroll count, but it always shows zero. The plan is to make a reset consume one Tree Reset Scroll. The scroll should be sold in the shop, the page should show how many the player owns, and a reset attempted without one should change nothing and tell the player to buy one in the Shop.

Right now `SkillTreeService.ResetTree` returns void. It clears `UnlockedNodeIds` for the skill if a tree entry exists, and nothing else happens. The view model sets its "points refunded" message before it even calls the reset, and `ResetScrollCount` is hard-coded to 0 with a comment saying the Core defines no scroll. The cost needs to live in the service, not the view model, so that every caller pays it. The service needs a way to reach the bag, so I'll give it an optional `InventoryService` in the constructor. It falls back to a fresh one, like `nodes` falls back to `ContentDatabase`, which keeps existing callers and tests compiling. `GameService` passes its shared `Inventory` in.

`ResetTree` becomes a bool. It takes one scroll with `RemoveItem(player, id, 1)` first and returns false without touching the tree if that fails. I expose the item id as a public constant because the view model, the statistics handler and the content entries all need the same string. One edge case is a skill with no tree entry. The scroll is still consumed and the call returns true. That matches the current rule that such a skill is simply left untouched, and the UI only offers reset on real trees anyway. In the view model I capture `SpentPoints` before the call, since `Refresh` recomputes it, and then pick the success or "needs a scroll" message from the return value. `ResetScrollCount` becomes an observable property that `Refresh` fills from the inventory quantity.

Other places also need updating. The item needs an entry in the items list and in the shop catalogue under Consumables. A purchase counter in economy statistics would be useful too. The existing reset test now has to give the player a scroll first. A new test should buy the scroll through the shop, check the purchase statistic and the displayed count, reset once and see the count drop to 0. A second reset after re-unlocking should leave the node unlocked and show the exact "buy one in the Shop" message.